Every auto project built for MathCad (and likewise for Drafting, Geomagic Design X, KeyVR, Schematics, Creo View, Illustrate, KeyShot) gets an empty project record. It has no id and no name, so the registry and groupings cannot tell them apart, and -p=NAME cannot find them. Each auto project should carry a distinct id and its application's name.

Right now the MathCad builder loops over the app definitions and creates each GTMathCadProject with a bare new GTCreoProjectDto(). The project ends up with a default id and no name. Any two auto projects therefore look identical to whatever keys on the project record, and a -p=NAME lookup has nothing to match. The other auto-project builders repeat the same pattern. So the fix belongs in one shared place, not in eight copies of a dto initializer.

I'll put a protected static helper on GTAutoProjectBuilder. It takes the IGTAppDefinition, draws ProjectId from the GTAutoProjectIds.GetInstance().NextId() counter, and sets ProjectName and DisplayName from definition.GetName(). In this file I only need to pass appDef to that helper. The other builders pass their own definition variable in the same way. A test should build two MathCad definitions and check that their ids differ and that each name equals its definition's name. It is also worth checking whether two definitions can return the same GetName().